In MainClockSourceOption, the constant running state is held as an untyped object and cast back to ConstantRunningStateEnum every time the property is read. That cast throws at runtime if anything else ever lands in the field. The field should carry the enum type itself, so the compiler enforces it. The comments should also sit on the fields they describe.

Today m_lConstantRunningState is declared as object, so the enum passed to the constructor is boxed on store. The ConstantRunningState getter then unboxes it with a cast. The doc comment on the constructor even admits this: a value of any other type in that field would make the getter throw. Nothing at compile time prevents that. Declaring the field as ConstantRunningStateEnum removes the cast and the boxing. It also removes the failure mode, which makes that warning comment obsolete, so it goes.

While I'm here, each descriptive comment currently sits under the field it describes, so it reads as if it belongs to the next field. I'm moving each field below its comment so "Source to use" labels m_oSource, "Controller of this clock" labels m_oController, and so on. The fields themselves and their initialisers stay as they are. The parameterless constructor probably never assigns the field. Before, an unassigned object field was null, and unboxing it would have thrown. Now it defaults to the enum's zero value, which I should check is a sensible member. A test should read ConstantRunningState after the full constructor and get back the enum value that was passed in.